The player save file is read and written by building an XmlSerializer with a root-name override ("Players") at each call. That override is set apart from the Data class. I want the root name declared once, on the data type, so load and save cannot drift and the existing save files still round-trip.

Right now the load path in the startup method and the save method each build `new XmlSerializer(typeof(Data), new XmlRootAttribute("Players"))`. So the element name "Players" is repeated in two places and lives outside the Data class it describes. If someone adds another serializer call, or changes one side and not the other, files get written with a root the reader rejects. Also, each serializer built with an XmlRootAttribute override probably gets a fresh generated assembly rather than a cached one. The plain type constructor avoids that.

I'll put `[XmlRoot("Players")]` on Data next to `[System.Serializable]` and use the single-argument XmlSerializer constructor on both paths. The element name stays "Players", so files already on disk should still load. A test should save, then reload. It should check that the root element is "Players" and that `active` and `users` survive. It should also check that an `active` out of range still falls back to 0.